The key form's file and grid buttons have no automated checks: choosing a folder, reading key data, writing it back out, filling Z and A into every row, inserting and clearing rows, opening the output files in an editor, and cancelling. A regression in any of them, such as wrong unit scaling, mishandled NC words or an ini that is no longer saved, would go unnoticed. I want tests that drive each of these buttons as a user would and pin down the grid contents, the messages shown, the files produced and the editor arguments.

The test class already drives the form through its helpers. `Open` brings the form up, `Fill` probably seeds the grid and file names, `Grid` flattens the rows into space-joined strings, and `Modal.Run` clicks a button while answering any dialog or message box that opens. Earlier tests use these for a few behaviours, but the folder, read, write, input, insert, clear, edit and cancel buttons have nothing checking them. I'll add one test per area. Each clicks the real button through `PerformClick` and checks what the user would see. I prefer that to calling parsing or saving routines directly, because the wiring between the button, the dialog and the grid is exactly what tends to break.

Dialogs are the awkward part. Rather than mocking them, I'll use `Modal.ChooseFolder` and `Modal.ChooseFile` against the form's own `FolderBrowserDialog1`, `OpenFileDialog1` and `SaveFileDialog1`, so the dialog path is exercised too. For the folder button, the check is simply that `txtDir` ends up holding the chosen directory.

Reading needs the most care. In plain-number mode with the 1/100 unit, "1000 2000 -100 0" should become 10 20 -1 0. Blank and comment lines must be skipped, and a value like "-2." with a trailing dot must still parse, so the message should read "2 件読み込みました。". In NC mode with the 1/1000 unit, axis words like X12500 are scaled, but "Z-1." and "X1.5" already carry a decimal point and stay as written. A missing A word gives 0, and the "%" and "(KEY DATA)" lines are ignored. The write test is a round trip: write the grid, clear it, read it back in plain mode with unit 1, and expect the same rows. I'll set one cell to 12.5 first so a fractional value is covered.

For the Z and A input, the edge cases are an empty input, which should produce "入力する値がありません。", and a partial one. With Z "-4" and A blank, Z changes and A keeps its earlier 45, so a blank field means "leave alone", not "zero". The row count message "データは 2 行です。" is pinned as well. For insert, I set the current cell in row 1 and expect a new row above it that shows "0   ", meaning the first cell is 0 and the rest are empty. Clearing should leave the grid empty.

The edit buttons start an external program asynchronously, so I'll point `UseEditor` at a small shell script that appends its arguments to a file. The test polls until the expected line count appears and restores the editor setting in a `Finally`. The script and the chmod call probably mean these tests run on a Unix-like host. Even so, the expected paths are built by joining `Dir` with a backslash, because the form appears to build them that way; I still need to look at the form code to confirm that. With the second file name blanked, the edit button should only show "ディレクトリとファイル名を埋めてください。".

Cancel should dispose the form and write Keymizo.ini into `Curdr`. Both are simple assertions after the click. No production code needs to change for these tests, unless one of them exposes a real fault.